TaxesWindow still wraps MainController's tax values in extra float casts that only made sense when those fields might be obscured types. MainController now exposes LastTaxesCollect, TaxesPerHour, SecondsToNextPeriod and TaxPeriodIndex as plain types, so the casts are clutter, and the comment next to them explains something that no longer applies. Clean up the window's code so it reads the plain values directly. The display should look exactly as it does today, with per-hour gold still truncated.

Today OnEnable sets LastTaxesCollect from OnlineBuffer.ServerTime through an explicit float cast. UpdateWindow turns TaxesPerHour and SecondsToNextPeriod into ints by going through float first, and it casts TaxPeriodIndex to int. The comment says the float step exists because TaxesPerHour "may be an obscured type". With the MainController fields now plain, that hop does nothing. I want to drop the intermediate float casts and the stale half of the comment. I'll keep the note that the fraction is truncated, since the int cast still does that: 12.9 still shows as "+ 12".

I still need to confirm that the new field types make each simplified expression compile and behave the same way. LastTaxesCollect has to take ServerTime directly. If ServerTime is a double and LastTaxesCollect is a float, removing the cast would fail to compile. So the field is probably double now, which means it keeps more precision than before. TaxPeriodIndex must already be an int, or a type that converts to int implicitly, for the plain assignment to work, and the PeriodColors lookup keyed on it stays as it is. TaxesPerHour and SecondsToNextPeriod only need to be numeric types that cast to int with truncation toward zero, which is what happened before. A test should pin down that the "+ N" text truncates fractional rates, that the countdown text matches GetTimeSpan for the truncated seconds, and that the period colour is still chosen by the index.